When the item list in this application test view is empty and gains focus (and in the two other places that compute the same menu state from the current selection), the menus switch to the "all items selected" state. That state is meant for a real selection, so with nothing to act on the menus offer the wrong commands. An empty list should get the no-selection menu state instead. Also, the export form owned by this view stays alive after the view is disposed. It should be released together with the view.

Right now gotFocus, and two other places that follow the same pattern, read the selected count from itemSelector.GetSelectedIndices(). They check the single-selection case first and then test whether selectedItems == itemSelector.Items.Count to pick the "all selected" menu state. That order makes one selected item in a one-item list count as a single selection, which is fine. But an empty list has 0 selected and 0 items, so the equality holds and the all-selected branch runs, sending select-all menu change requests and applying the WriteAccess-dependent handling with nothing there. The comment at the top of gotFocus even describes this as expected, so it has to be rewritten to say an empty list takes the no-selection state.

The smallest fix is to add selectedItems != 0 in front of the equality in all three places. Moving the zero check earlier would mean reworking the branch order, and the single-before-all ordering is worth keeping. With the extra condition, zero selected falls through to whatever later branch handles no selection. I still need to confirm that branch exists in each of the three places and sends the right requests. A test should cover an empty list, a one-item list with its item selected (single state), a multi-item list fully selected (all state), and a partial selection.

Separately, Dispose disposes components but never exportForm, which this view probably creates and owns. I'll dispose it when disposing is true, in its own block, because it isn't part of components and the components != null guard shouldn't apply to it. I need to check that exportForm is always assigned before Dispose can run. Otherwise the call needs a null check. Related cleanup elsewhere releases a category form and replaced background images the same way.